The matrix combination option for NY4 chips lets the user pick any key-matrix combination. This happens even when some of its pins are already taken by another active function, such as a motor recover, a one-key select, mode switch, pause/resume, test mode, reset or volume select. That leads to conflicting pin assignments. Each combination should be offered only when every pin it needs is still free, given the current MatrixGnd setting. The option as a whole should be greyed out when nothing but None remains choosable. This keeps projects from ending up with two functions on one pin.

Right now the only place that knows which pins a combination uses is the switch inside ClearMatrixCombinationPins. That switch reads option.MatrixCombination.Value and option.MatrixGnd.Value directly. It builds the array for the currently selected combination and removes those pins from the passed list. For most combinations MatrixGnd being On adds one more pin: Pin18, Pin19 or ChipFactory.LAST_PIN. Combination_4, _8 and _12 use a fixed set regardless of MatrixGnd. Nothing in this file looks the other way, asking for every combination whether it would fit. So the combination list entries are never disabled.

I need that table for arbitrary combinations, not just the selected one. One route the existing code suggests is to temporarily set MatrixCombination.Value to each candidate and call ClearMatrixCombinationPins on a scratch list. That means mutating the option just to query it, which is fragile. Copying the switch into a second method would leave two tables to keep in sync. Instead I will lift the switch into a static helper that takes the type and the MatrixGnd value and returns the pin array, with None and default giving an empty array. ClearMatrixCombinationPins then calls it with the option's current values. Its filtering-and-removal loop stays as it is, so its behaviour does not change.

The new rule takes the ICBody and the option. It builds the candidate pin list from ChipFactory.DisplayPins for the body's description, starting from the IxbeZo pin list. It removes every pin held by a function whose Value is Off, which in these rules marks the function as in use. MotorRecover1 and MotorRecover2 each give up both their input and output pins. The one-key selects, ModeSwitch, PauseResume, TestMode and VolumeSelect give up their Key pin. For Reset I use GetResetPin(body), because that is how the reset pin is resolved per body elsewhere in this file. Each entry in MatrixCombination.List is then enabled exactly when all of its pins are still in the list. The option itself is enabled when at least one non-None entry is enabled.

A few edge cases follow from this. None has an empty pin set, so its All check is trivially true and it always stays enabled. That keeps it selectable and is why the option-level check has to exclude it. Since MatrixGnd changes the required set, the rule must be rerun whenever MatrixGnd toggles, not only when a function toggles. If two functions share a key, List.Remove removes only one occurrence. The display list should hold each pin once, so that is probably fine. The rule only sets Enabled flags and does not touch MatrixCombination.Value. How an already-selected combination that becomes disabled is handled needs a look in the callers.

Other work: the handlers that react to the listed functions and to MatrixGnd need to call this rule so the flags stay current. Some handlers already call an OPTION_MatrixCombinationRule on NY4BBRule with only the option. I should check how that relates to this body-aware version before wiring anything up.

Tests should pin down several things. With every function On, every combination is enabled. With TestMode Off and its key on Pin9, every non-None combination is disabled, the option is disabled, and None stays enabled. Freeing Pin18 but occupying LAST_PIN should enable Combination_3 with MatrixGnd Off but not with MatrixGnd On, and should never enable Combination_4. ClearMatrixCombinationPins should still remove the same pins for each combination and MatrixGnd pair as before.